Some generated Excel reports cannot be opened cleanly: Excel either refuses them or offers to repair them. This happens when the report title, which becomes the sheet tab name, is longer than 31 characters or contains any of : \ / ? * [ ]. It also happens on machines whose regional settings use a comma as the decimal separator, because percentage and other fractional cells are then written in a form Excel does not accept as a number. Reports should open without repair prompts whatever the title and whatever the machine's locale, and should show the same percentage values everywhere.

Right now the workbook part sets the sheet's Name straight from report.reportData.title. A comment above that line already states the rules: at most 31 characters and none of : \ / ? * [ ]. Nothing enforces them, so any title that breaks them produces a workbook Excel treats as damaged. The same pattern appears in the other report builders, so the fix should not live in only one of them.

I'll put the name cleanup in one shared helper, GetSheetName, probably on ExcelUtilities, and call it everywhere a sheet is named from the title. Copying a trim-and-replace expression into each generator would be quicker, but those copies would drift apart. The comment here should then say the title is made to follow the rules, not that it must. Some edge cases need a decision inside the helper. A title that is empty or null, or one that becomes empty once forbidden characters are removed, still needs a usable name. A title whose cleaned form is longer than 31 characters has to be cut short. I'd also check leading or trailing apostrophes, which Excel rejects as well, and handle them if that is simple. Sheets with fixed names, such as "Provider and Report Totals" in another report, don't need the helper.

The percentage cells divide a value by 100 and call ToString() with no arguments. That uses the current culture, so on a German or French machine 0.875 is written as "0,875". SpreadsheetML number values must use a period, so Excel either repairs the cell or rejects it. Passing CultureInfo.InvariantCulture fixes this. That needs a using System.Globalization at the top of the file. The division by 100 stays as it is, because style 12 is the percentage format and the existing comments explain why the division is there. In this file that covers the provider rows and the all-providers row, columns C, E, H and J. The other generators need the same treatment for their RVU, billed and percent values. I'll leave integer counts alone. They have no decimal separator, although group separators are worth a quick look.

Separately, PageSetup is given Id = "rId1". That attribute is a relationship id that should point to a printer-settings part from the worksheet. As far as I can tell, the worksheet part has no such relationship. "rId1" is the workbook's id for the sheet itself, so it was probably reused by mistake. I'll confirm that the worksheet part adds no printer-settings part, then drop the Id and keep Orientation = Landscape and the margins as they are. Another generator has the same PageSetup line and gets the same fix.

I also need to look at the remaining generators that aren't in this batch. Any further sheet names built from the title, any other fractional ToString() calls, and any further PageSetup Id should all be brought in line.

Tests should pin down three things. First, GetSheetName returns at most 31 characters, never returns any of the seven forbidden characters, and gives something non-empty for an empty or fully invalid title. Second, generating a report with CurrentCulture set to a comma-decimal culture writes cell values such as "0.875" with a period. Third, the worksheet's PageSetup has no Id attribute. Opening a generated file with the Open XML validator and expecting zero errors would cover all three.